When the "next maintenance in 15 days" highlight is on and I type in the client-name filter, the grid re-highlights even if the "FECHA PROXIMO MANT." column is hidden. It should behave like ticking the checkbox does: warn that the column must be shown, and leave the highlight off.

Right now the filter text handler calls AplicarFiltro and then, if cbNextManto15 is checked, calls ResaltarXfecha(30, "15") directly. That skips whatever cbNextManto15_CheckedChanged does before highlighting. That handler is probably where the column-visibility check lives, along with the message "PARA RESALTAR DEBE MOSTRARSE LA COLUMNA" and the uncheck of the box. The new test expects exactly that. So re-filtering with the date column hidden gives a different result from toggling the checkbox itself.

I'd rather route through cbNextManto15_CheckedChanged(sender, e) than copy the column check into the text handler. Then there is one code path, and the arguments can't drift apart. The test should turn off item 1 of clbListaFiltroMostrar, change txtNameClienteFiltro, and then pin down two things: the message appears in Pantalla.Mensajes, and cbNextManto15 ends up unchecked.